The leave-type feature flags have names that no longer say what they mean. The most confusing pair is TypeOfLeaveFMLA and TypeOfLeaveFML: one stands for federal FMLA, the other for the state-specific family leave that gets inserted for the company's state. They are easy to swap by mistake. The rest all carry a clumsy TypeOfLeave prefix. The feature enum is being renamed, and this wizard code still uses the old names, so it no longer builds. It should use the new names and behave exactly as before for every leave type.

Right now the wizard reads the FeatureXtraEnum extras in three places. In the step-change handler, when ctlS4 has not been requeried, it computes bTypeOfLeaveRequired from the TypeOfLeaveFML bit and calls ctlS4.Requery with it. The validation path does the same, computing bRequired from that bit and passing bPreload, which is true only when the intro selection is NewCompany. The third place is the routine that seeds leave types inside a transaction. It checks each TypeOfLeave* bit and calls WellaRia.LeaveTypes.Insert with a fixed name, code and flags. For the FML bit it calls InsertStateFML with stateID instead.

The need comes from the enum itself. Its members are being renamed: FML becomes StateFMLA, FMLA becomes FederalFMLA, the paid kinds become VacationLeave, PTOLeave, AnnualLeave, SickLeave, PersonalLeave and ProfessionalLeave, WorksComp becomes WorkComp, and STD and LTD lose the prefix. The old FML/FMLA pair differed by one letter while meaning state versus federal. The new names make that distinction readable at each check, which matters most in the Requery calls. The "type of leave required" condition there is tied to the state FML bit, and that was far from obvious before.

I'm doing a straight rename at every use site. I'm not adding aliases, and I'm not changing how the flags are tested. The file already uses two test forms, (extras & X) == X in the seeding routine and != 0 in the Requery paths. Both are right for single-bit members, and rewriting them would only add noise. I'll leave them alone. I'm also not touching the inserted display names or codes, such as "Work Comp"/"WKCP", "FMLA"/"FMLA", or the hex unit values on the FMLA insert. Those are persisted data, and the goal is identical behaviour.

The mapping has to be exact, and one spot is easy to get wrong. Both Requery computations must move to StateFMLA, not FederalFMLA, because they previously keyed on TypeOfLeaveFML. Swapping them would silently change when the leave-type step insists on a selection. Likewise the InsertStateFML branch must stay on StateFMLA and the FMLA insert on FederalFMLA. The other seeding branches keep their inserts, flags and bAddedPaidLeave updates as they are.

Beyond this file, the enum definition changes and any other code that references the old member names still needs a look. Anything that stores these flags as integers depends on the numeric values staying put. I should confirm the rename does not renumber members; that would break saved extras.

A test should build extras combining StateFMLA and FederalFMLA with a few paid types and run the seeding routine. It should check that the expected rows appear, "FMLA" with its units, the state FML via InsertStateFML, and "Other Paid Leave" rather than "Paid Leave" when a paid type was added. A second check should confirm that Requery receives true only when StateFMLA is set and false when only FederalFMLA is set.